The downloader tests build a full SignatureDownloader by hand, the way App.MainAsync wires it together. They also keep a private silent authenticator and a token type. Other tests, such as new Office tests that drive Outlook settings end to end, need the same wiring and the same fake sign-in. Copying that setup into each test class would let the copies drift apart from each other and from App.MainAsync. The goal is to wire the downloader and the silent authenticator once and share them across the test project, with the downloader tests behaving exactly as they do today.

Today the test class's DownloadAsync helper creates a ServingHandler over Serve and one HttpClient. From that client it builds an OpenIdConfigurationLoader and a SignatureServiceLocator pointed at fake geo endpoints with a MemoryCache. It adds an ApplicationPicker with a global app and a "DE" app, a SignatureServiceClientFactory, MachineInfoProvider, the test time provider, and a SilentAuthRetryStrategy(5, 5 seconds). It passes null for the UI-related and background sign-in parameters. Below that it declares TokenAuthenticator, which records each AzureApplication and returns a token "token-for-" plus the sender, and a Token class. Both are private sealed and nested, so nothing outside this class can use them.

The need is reuse. Other tests want the same downloader as App.MainAsync builds it and the same silent sign-in. I considered a shared base class, but the test classes have different fixtures and sandboxes. A static helper is lighter: a Join class with a Downloader method taking the HttpClient, IEventLog, ITimeProvider and IAuthenticator. I'll put it, together with TokenAuthenticator and Token, as internal types in the file that already holds common test support under the root Tests namespace. That file needs new usings for System.Runtime.Caching, Auth and Download. The caller still owns the handler, because DownloadAsync resets _handler on every call and Requests(host) reads from it. So Join takes an HttpClient rather than creating one.

Edge cases are the things that must carry over unchanged. The geo URLs, the DE app with its authority, the case-insensitive region comparer, the retry numbers, and the null arguments all have to match, or the existing assertions about hosts and applications would shift. Fresh Guid.NewGuid() client IDs per call stay the same as now. This class's own references to the nested TokenAuthenticator probably still resolve it through the parent namespace, but I should check for name clashes with any other Token type.

For tests, the existing downloader tests are the check. They must keep passing unchanged, including those that look at _authenticator.Applications to see which region's app was picked. The new Office tests should then be able to use Join.Downloader without copying the wiring.